The ledger save code no longer compiles because it imports a namespace that probably no longer resolves and names the saved record type explicitly on the web API save call. It should build cleanly again, with ledger saving working exactly as before.

Right now this file imports TelmeVel.DataProvider, which probably no longer exists or is no longer needed. The ledger save also calls WebApiHandler.SaveDataService with an explicit Ledger type argument. Ledger is now declared in CyveZo, which this file already imports, so the explicit argument is likely redundant. It may also bind to the wrong type or become ambiguous once the stale import goes. Other data models have the same kind of breakage and get matching cleanups: stale usings are dropped, static-import calls are qualified as GetData.X, and named arguments become positional.

Rather than qualify Ledger with a namespace, I'll drop the type argument and let the compiler infer it from _Saveitem. That keeps the call free of a particular namespace. I still need to confirm that _Saveitem's declared type is the Ledger the server expects, so the serialized payload doesn't change. The "SaveLedger" and "SaveData" arguments, the false flag, the header reset and the quoted-TRUE reply handling all stay as they are. A test should check that the project builds, that the save still posts the same record, and that a quoted "TRUE" reply still counts as success.